The lobby test that opens the shop checks only the first animator state and then waits a fixed 5 seconds before asserting that the DiteHead wobble is running. It never checks that the shop chest closes, shrinks away, and comes back when the player navigates off. It also never checks that the wobble starts at about the 5-second mark rather than whenever it happens to be on during a fixed run. The test should cover that full lifecycle so these behaviours can't silently regress.

Right now the test taps into the shop and asserts the panel position, the SHOP icon state, the ShopBox animator "State" integer of 1, and the black left arrow. After that it runs the engine for 5 seconds, expects DiteHead's TweenRotation to be enabled, runs 0.3 seconds more, and expects it disabled. Nothing exercises what ShopBox does when its open animation ends. The fixed 5-second run only proves the wobble is on at that instant, not when it began. I want to send "ChestOpenEnd" to ShopBox and assert the Shop_Box boxLid renderer gets enabled. Then I run 0.25 seconds and expect the box scaled to zero.

Next I tap the right arrow with Tap(main.mainArrow_R, "Arrow_r") and step once. ShopBox should be restored to a scale of (83, 83, 1). I probably need to confirm that value against the scene. For the wobble I cache the component and step up to 250 frames until it enables. Then I pin Time.time into the range 4.9 to 5.1, which catches both early and late starts. The 0.3-second shutoff check stays, reusing the cached reference.